When a looping animation wraps past its end, the time it overshot is lost and playback jumps back to frame 0 instead of carrying over. At a duration of 60 frames and a time of 61, the loop should resume at frame 1, so looping stays smooth and does not drift.

In the loop branch of DTFlashAnimator, the code subtracts the duration from m_fTime, and the matching span (m_fDuration times 0.033333335f, probably seconds per frame) from m_fCummulativeTime. It then calls ResetAnim(). ResetAnim probably zeroes both time fields, so the subtraction that was meant to carry the overshoot is thrown away. Every wrap then restarts at zero. Simply subtracting after the reset would not work, because the original values are gone by then. Changing ResetAnim itself to leave the times alone would affect its other callers, which I still need to check.

So I compute the carried-over values into locals before ResetAnim and write them back right after it. The restore must come before TriggerInitialEvents and UpdateAnimForward(true), so both see the carried time. Only one duration is subtracted per wrap; I am not changing that.

A test should loop an animation with duration 60 from time 61. It should check that m_fTime ends up at 1 and that m_fCummulativeTime drops by exactly the duration's span rather than going to zero.